ArenaScript decides several things by comparing arena values against bare numbers. It treats a previous grade of 0 as "no league last week", grades above 2 as showing the defence leader-skill hint, and opponent status 0 as eligible for auto-battle. The meaning of those numbers is hidden. The checks should read in terms of the named tiers and battle statuses, with the same behaviour as now.

Right now the last-week ranking label checks `arenaInfo.prev_grade == 0` to show "Text_League_NothingRanking". The help label under the battle list casts `arenaInfo.grade` to int and tests `> 2`. The auto-fight collection adds an opponent to `nfGuidList` only when `ARENAINFO.status == 0`. The comments explain the numbers, but nothing in the code ties them to the tier and status enums. If those enums were ever reordered, the checks would go wrong quietly. I want each comparison to name the enum member it means: `CArenaDefine.ARENA_TIER.UNRANK`, `CArenaDefine.ARENA_TIER.LEATHER` and `ARENA_BATTLE_STATUS.NONE`. The comments should say the same names.

To keep behaviour identical, I still need to confirm that UNRANK is 0, LEATHER is 2 and NONE is 0. I also need to confirm that `prev_grade`, `grade` and `status` are already typed as those enums, so the comparisons compile without casts. Dropping the int cast on `grade` and comparing enum to enum keeps the ordering check the same, because C# compares enum values by their underlying numbers, so the declaration order needs no look. No other callers have to change. A test should pin down three things: prev_grade UNRANK shows the nothing-ranking text, a grade just above LEATHER switches the help text, and only NONE-status opponents are collected.